Calls into the CALTELIX COM interfaces, such as IProcessMD, can hit the wrong native method. These interfaces declare only some members of their dual interfaces, and the member order does not match the native vtable. Calls should reach the right method, by DispId, whatever the declaration order.

Today IProcessMD is ComImport with TypeLibType 4160, which is FDual | FDispatchable, and it has no InterfaceType attribute. The runtime therefore treats it as dual and binds early-bound calls to vtable slots taken from declaration order. The interface skips members, though. Reset has DispId 0x60020000 and Run has 0x60020022, and Run is declared second. A call to Run then probably lands on whatever native method sits in the second slot. The current comment even says the slot comes from declaration order. Reordering or filling in every missing member would be fragile, and for interfaces declared this sparsely it is probably impractical.

Marking the interface InterfaceIsIDispatch makes every call go through IDispatch::Invoke at the declared DispId, so declaration order stops mattering. The remarks about vtable slots then become wrong and need rewording. The DispIds must now match the type library exactly. The same fix belongs on the other partial dual interfaces. A test should call Run against a live object and check that the Run behaviour occurs.